Printing an invoice-type document fails when the request names one of the combined document types: Fatura, Irsaliye, Siparis, TalepTeklifListesi, AmbarGirisCikis or DepoTransferi. Even when the document's stored type is one of the kinds the combined type covers, the handler returns "Hata: Göndermiş Olduğunuz Tip ile Göndermiş Olduğunuz Fatura Id ye bağlı Evrak Tipi Birbirini Tutmamaktadır…". For example, an AF document requested as Fatura is rejected. Callers that only know the broad category cannot print at all. A request with a combined type should succeed for any document whose type falls under it.

Today PrintingInvoicesRequestHandler turns request.fatTru into a single short code, fatkisatlma, through a chain of string comparisons such as AmbarCikis → "AC". It then compares that code by exact equality with the FaturaTuru of the first row returned for the document. The combined enum values have no branch in that chain, so fatkisatlma probably keeps its initial value. The equality check can then never match a real document type, and the request fails with the mismatch error even though the caller and the data agree.

Each combined type covers a fixed set of kinds: Fatura is SF and AF, Irsaliye is SI and AI, Siparis is MO and SO, TalepTeklifListesi is TK and TL, AmbarGirisCikis is AG and AC, and DepoTransferi is just DT. I plan to add a branch for each one that sets fatkisatlma to a comma-separated list. The check then becomes a membership test on fatkisatlma.Split(','). A single code splits into a one-element list, so the existing single-type branches behave exactly as before and keep their rejection. I chose this over a separate set of allowed kinds because the rest of the handler already works with fatkisatlma as a string. Before relying on that, I still need to check whether fatkisatlma is used anywhere besides this comparison, for example in DefaultParameters. If it reaches a stored procedure there, that procedure may not expect a list.

Split does no trimming and the comparison is case-sensitive. So the lists must contain no spaces, and FaturaTuru must come back in exactly these short uppercase forms.

The test should call the handler directly with a repository built with DispatchProxy. For p_DizaynGetirVarsayilan it returns an empty XtraReport design. For the document fetch it returns a single FaturaBilgileri row whose FaturaTuru I set per case. Three cases are enough to pin the behaviour: Fatura with AF, AmbarGirisCikis with AC (the second kind in its list), and DepoTransferi with DT. Each case asserts Success and prints any errors when it fails.